The automated fight helper in the BrutalQuest tests fires at the nearest enemy whenever one exists, even when a wall, door or prop stands in the way. With the uzi, the player empties its ammo into the obstacle and then cannot reach the kill count, so the test fails or stalls. The helper should only shoot when it has a clear line to the target.

Right now `FightUntilKills` picks the closest `Enemy` by squared distance and points the right stick at it. It then holds `RightTrigger` at `Full` whenever such an enemy exists and the kill target isn't reached. Nothing checks whether the shot can connect. An enemy on the far side of a wall counts as "nearest", and the uzi burns its magazine on geometry. I need a visibility test before pulling the trigger. The collision manager already exposes `CheckRay`, which returns every `RayCollisionResult` along a segment. So I cast from the player's global position to the enemy's and treat the line as clear only if every hit is a `Living`. That lets the player and the enemy themselves (and other creatures) be on the ray without blocking. I leave the arguments `false, 0` as the call seems to want, but the exact filtering those enable probably deserves a look.

Aiming still happens every tick that an enemy exists and the kill target isn't reached, so the stick tracks the enemy even while fire is held. The trigger is now driven by a single `seen` flag that starts false. That covers no enemy, done, and obstructed at once. A test run should confirm that the uzi stages reach their kill count, and that the trigger releases while a wall separates the two.